In this test, the check that a word can be formed from the nine drawn letters is spelled out three separate times. Each copy repeats the same per-letter counting expression, so the assertions are hard to read. If the rule ever changes, one copy could be missed. The test should state that rule once, under a readable name, and reuse it. It should check exactly what it checks today.

The loop over games builds `lettres`, the lowercase concatenation of the nine letter buttons. The same condition is then inlined three times: each character of the word must appear no more often in the word than in `lettres`. It picks the first playable dictionary word in the first game. It asserts that the announced `plusLong` is playable. It asserts that no longer dictionary word is playable. The copies match today, but a reader has to parse the nested counts three times to see that. A change to the rule, such as accent handling or case, would need three identical edits.

I plan a local function `Jouable` declared right after `lettres` is computed. It captures `lettres` for the current iteration, which the lambdas already did. I prefer it to a private helper method, because a method would need `lettres` passed in and the rule only means something inside this loop. A local function can also be passed straight to `First` as a method group. A short French comment should state the rule, matching the file's language. Behaviour must not change. The existing assertions on `plusLong` and on the Bravo message still pin it down, so no new test is needed.